The culture-switch test only checks that /culture/set redirects and issues the culture cookie. It never shows that pages actually render in Czech afterwards. A missing translation or a cookie the app ignores would still pass. The test should prove the language really changes.

Today the test calls /culture/set with culture=cs and returnUrl=scores. It asserts that Location is /scores and that a Set-Cookie value contains the encoded c=cs|uic=cs. That shows the endpoint writes a cookie. It does not show that request localization reads the cookie back, or that a Czech resource exists for the strings. I want an end-to-end check on a real page, and /setup has a known string.

I'll fetch /setup with the same client before and after the switch, so its cookie handling sends the cookie back. Before the switch, the page should contain "Finish setup", since English shows the key itself. After the switch, it should contain "Dokončit nastavení" and no longer contain "Finish setup", which catches a quiet fallback to the key. I'll HTML-decode the Czech body first, because the HTML encoder probably writes the diacritics as entities. Redirects stay off, so GetStringAsync will throw unless /setup answers successfully in a fresh TestApp. That still needs a look.